The UI tests for the archiver drive real WinForms forms (the main window, the status window shown first, and dialogs) straight from whatever thread the test runner gives them. WinForms expects a single-threaded apartment and wants each form created, pumped and disposed on the thread that made it, so these tests can be flaky or fail for reasons unrelated to the app. The test that checks the licence status and then opens an archive, and its cleanup, should do all form work on one suitable UI thread, with assertion failures still reported normally.

Right now MainWindowComesAfterTheLicenceStatusAndOpensAnArchive hooks frmStatus through OnOpen to read its text, then builds frmMain, shows it, calls Pump, then opens a zip and inspects lwFiles, imglFilesSmallIcons and statSec, all directly in the test method body. Dispose walks a copy of Application.OpenForms and disposes each form, also on whatever thread the runner uses for teardown. Nothing promises that thread is STA, or that construction and teardown happen on the same thread. Application.OpenForms and the message pumping the test relies on are tied to a UI thread, so that gap matters.

The fix I want is to wrap the whole test body, and the body of Dispose, in the shared Run helper, so both go through the same path onto a UI thread. It probably takes a Sub and runs it on a dedicated STA thread. I prefer one wrapper per test over marking individual calls or invoking through a form. Invoke needs a handle that exists before the form is built. Per-call marshalling would scatter thread hops through every assertion. The other fixtures get the same treatment, with RunFor where a value such as the frmMain from StartMain has to come back to a field initializer. Dispose matters here because disposing on a different thread from where the forms were created is exactly the cross-thread use I am trying to remove.

Edge cases: an Assert that throws inside the delegate has to fail the test, so the helper probably needs to pass the exception back to the calling thread. OnOpen callbacks and Pump must see the same message loop that created the forms. The tests should pin that the status text still contains "Unregistered", that the ini file exists, and that the opened archive lists a.txt with one icon and "Total 1 files".